The play-test helpers cannot yet support tests of the pedestal levels. A test has to be able to wait for a pedestal that shows a fitting or a non-fitting expression. It must also not lose lives while it waits. Tests also need a way to check that the mistake marks on screen match the lives left. Without these, tests of clicking and losing lives would be flaky or have to repeat the same logic over and over.

The static Play helper already gives tests Do, Until, Text, Get and StartRound, which clicks the play button and waits for "РАУНД". Nothing in it lets a test find a pedestal showing a specific kind of answer. I want a helper that takes a callback describing pedestal i (1 to 4) as busy, ready, fits and time shown so far. The helper itself then knows nothing about the level's game types, so the level test maps its own pedestal fields onto that tuple. It also takes the display window as a function, so the value is read fresh on each poll. Inside Until, with a 30-second limit, I skip any poll where a busy pedestal is within 0.1 of the window, so a click does not race a timeout. I return the first busy, ready pedestal whose fit matches the request. When waiting for a non-fitting pedestal, I click any fitting one I find, because a missed fitting expression costs a life and would spoil the life-count assertions.

For the marks, I check questioneg1 to questioneg5. The first 5 − lives of them should have their MeshRenderer enabled, and the rest disabled. I need System.Linq for the pedestal scan. Level tests should check light colour and life counts after clicking the chosen box.